The level selection map still falls short of the real scene. There is no map tutorial to guide a new player. The map's sound list has no clips for the spinning prize wheel or for receiving a reward, so those moments play silently or fail to find their clip. The level info panel's task area is built under a node name that differs from what the panel expects. The map should offer all of these so its scripts run as they do in the game.

Right now the map's build method places the level buttons, the roadblock on level 3 and the clouds for levels above 1, and then stops. No tutorial is set up. I'm moving the tutorial scaffolding out of the battle scene into a shared tutorials helper, so the map gets its own entry point too. I call it after the button loop, because the tutorial probably needs the buttons and panels to exist before it can point at them.

The map's SoundList holds only three clips: 执行操作, 关闭返回 and 界面弹出. The wheel spin (抽奖转盘旋转声) and reward (获得奖励) sounds are missing. I append them at the end rather than inserting them, because callers probably pick clips by position, and appending keeps indices 0 to 2 where they are. The cooking panel setup also adds 获得奖励 to the same list. That duplicate needs a look to confirm nothing relies on finding a single entry.

LevelTaskGrid is built from a node called "TaskGrid", but the level info panel should hold its "TaskPanel" child. A test should check that the list has five clips in that order, that LevelTaskGrid's object is named TaskPanel, and that the map tutorial objects exist after the build.